The test suites for Mosarinco and MosarincoPlus each carry their own copy of the same window tests: the frame slider, skip menu and node jumps; layer delete and up/down; close and exit prompts; the output menu; the About box; and the Repeat copy dialog helper. The copies have already drifted apart in small ways, and every fix has to be made twice. I want each job that both programs do alike to be written once and run against both main windows. Each suite should supply only what really differs, such as menu item names, how a node is made, and the expected version.

Right now the Mosarinco test class has its own private helpers, Show, Open and Node, and a RepeatCopy helper typed to RepeatCopyDialog. It also holds Facts that read almost word for word like the ones in the MosarincoPlus class: Frames_SliderFieldSkipsAndNodeJumps, the two Layers tests, CloseAndExit_EachAskFirst, the output menu test and About_ShowsTheIconAndTheVersion. The test flow is the same in both. What differs is small. The skip menu items are named plus10framesToolStripMenuItem, minus10framesToolStripMenuItem1, plus100FramesToolStripMenuItem2 and minus100FramesToolStripMenuItem3 here, and have no numeric suffixes in Plus. A node is planted with Layers[n].SetNode here and with Project.GetCurrentLayer().SetNode(Shape(...)) there. The version is "0.6.0.1" against "1.0.0". Whether a project is open is checked with the "images" field here and with Project there.

I will put the shared tests into one abstract base class, Window, which owns the form and the common helpers. The common helpers are F, Click, Show(Form), New, Mouse, Drag, Frame, Go and RepeatCopy. Every point where the two programs differ becomes an abstract member: Show, Open, HasProject, Version, Skips, Key and Node. xUnit runs Facts declared on an abstract base once for each concrete subclass, so each program still gets its own run with no test code copied. I prefer this to a shared static helper class called from thin per-suite Facts, because that design would still need a Fact declared in each suite for every scenario. Drift between the suites is exactly what I want to stop.

Skips is an array ordered +10, −10, +100, −100. The shared frames test then picks entries by index: 2, 2, 1, 3, 0, 3. That keeps the old click sequence of +100, +100, −10, −100, +10, −100 and the expected frames 107, 149, 139, 39, 49, 0. The Plus copy read Project.NumCurFrame, but the shared copy reads Frame, the frameBar value, which both windows have. Key(frame) plants a node on the current layer. In this class it uses F<int>("currentLayer") and a 0,0,4,4 box, so the next and previous node jumps can be checked to land on 8 and 3.

RepeatCopy moves to the base and returns a plain Form, found through F<Form>("rcDialog"), because the dialog types belong to each program. The three Repeat copy tests that stay here therefore hold the result as Form. They only touch child controls through Ui.Get and read IsDisposed, so nothing is lost. Node, Show and Open become protected overrides with the same bodies. The base already declares the same default parameters, so callers do not change. The helpers that now live in the base, probably along with the form field and Dispose, need to go from this class. I will check that it now inherits Window and has no duplicate members.

Some expected text is not the same in both programs. Here the last-layer delete says "This is a last layer", and Plus says "FAILED : This is a last layer". The shared layer and prompt tests must use the right text for each program, not a single hard-coded string. I still need to look at how the base handles this before I move those Facts. The About test is simpler: it can compare labelVersion against the Version property and check that picIcon holds an image.

For checking the change itself, the aim is that both suites keep passing with the same Facts as before. Each shared scenario should now show up once per program in the test list. No scenario should still be defined in a subclass, because it would then run twice under one name, or clash with the base.